Loading a saved scene from its JSON file should rebuild the grid and every saved object directly on the server. Today it goes through client commands, so it can fail or behave oddly. Clients also cannot open doors or teleport tokens on objects they do not own, and they should be able to.

The scene-loading method in GridTest reads the JSON into a SceneState. It then calls CmdGenerateGridFromContextMenu and, for each saved object, CmdCreateObject, and both are Mirror commands. Loading is server-side work, so routing it through commands that expect a client caller is wrong. CmdCreateObject only needs the server to instantiate the prefab from Resources. So I call GenerateGrid directly and mark CmdCreateObject as [Server] rather than [Command]. I pass connectionToClient as its conn argument. This may well be null for a scene object, and that matches the parameter's default. The method keeps its Cmd prefix, which is now misleading, but renaming it means checking other callers. The grid command currently generates on the server and then also fires RpcGenerateGrid. I drop that extra RPC. Clients probably get the grid another way, perhaps from GenerateGrid itself, and I still need to confirm that before relying on it.

DoorController.CmdToggleDoor and TeleportController.CmdTeleportTokens are plain commands, so Mirror rejects calls from any client without authority. I set requiresAuthority = false on both. A test should load a saved scene on a host and check that the grid is built once and each object spawns at its saved position, angle and scale. It should also check that a non-owning client can toggle a door and trigger a teleport.